In the main control form, a box whose edit fails to parse or breaks a range is reset to its last accepted text. Before the user has made any accepted edit in that box, there is nothing stored, so the reset leaves the box empty instead of restoring its starting value. Each box should fall back to the value it started with.

Each text box in FormMainControlClass has a LastValid… field holding the last text it accepted, and the box gets that text back when input fails to parse or breaks a range. The comment on these fields explains the hole. InitializeComponent assigns Text before it attaches the TextChanged handlers, so the handlers never see the designer's starting values. The fields stay null until the first accepted edit, and a restore before then writes null and empties the box. That matters most for paired boxes like XFrom/XTo, where one bad entry can leave the range missing a bound.

My fix is to copy each box's Text into its field in the constructor, right after InitializeComponent and before OGL_Model is assigned. That covers all sixteen boxes: the X and Y from/to/step boxes, plus rotation, scale and translation. Firing the handlers once would also fill the fields, but it could start model updates before OGL_Model is set. Adding null checks in every restore path would spread the fix across many handlers. I will rewrite the field comment to match the new behaviour. A test should put invalid text in a box that has never been edited and check that it returns to its designer value, not an empty string.